The sale dialog misbehaves in three ways. Pressing Enter while a sale is still running closes it early, because Enter acts like the close tile at any time. If the pin pad answers with a frame that holds no JSON, the sale work throws and the dialog cannot show any result. And when an approved sale cannot be registered with the backend, that failure can be covered up by the sale data. Cashiers need the dialog to stay open until the sale is done, and then to show the pin pad error (E003) or the backend error (E005) clearly.

Today, ProcessingForm_KeyDown calls tileClose_Click on any Enter. A cashier who presses Enter while the sale is still running dismisses the dialog before a result exists. The completion handler also reads jsonRes["response"] without checking e.Error. Its own comment says jsonRes must have been set in DoWork. When DoWork throws, for example because the pin pad frame cannot be parsed, jsonRes is null and the handler fails. Separately, the block that swaps the trimmed data into jsonRes["response"] runs whenever data carries an _id, even when status is false. So a backend-registration failure probably loses its E005 response.

My fixes are small and local. Enter only acts once tileClose is visible, which is the same signal the dialog already uses to mark the end of a sale. In the completion handler, a null jsonRes is logged with e.Error and turned into a failed result that carries DBTransactionException("E003").ToJson(). That way the normal display path handles it, and I do not need a second error UI. The swap of the trimmed data runs only when status is true. I prefer these guards to catching inside DoWork, because any exception type then ends up on the same path. In checkAmountChange, the result of nowTxt.Replace is thrown away. I assign it back while I am in this area.

To test the pin pad fault, the test needs a serial pin pad it controls. I will make BridgeTests.Near internal and split the socat pair setup out of Refused into an OnSerialPair helper. That helper takes a device callback and a test body. The fake device reads a byte, waits until Enter has been pressed during the run, and then writes a frame built around "broken".

The test helper presses Enter once while the dialog is running, which must not close it. Once tileClose is visible, it reads saleResultLbl and presses Enter again. Any other dialog, and any sale dialog still open after 50 ticks, gets closed. The first case must show DBErrorCodeMap["E003"]. A second run, with the backend down, must show E005. Both runs also check that saleAmountText still reads "7".